When the user's settings dialog is applied, the active sort from the dialog gets written into every module of the user template, including modules that do not support an active sort list. Only modules that can actually have an active sort should receive it, so unsupported modules do not end up with sort settings they cannot use.

Right now the loop over p_SortActiveDict writes each entry's converted sort data, via ConvertToSortData, into p_Template_User.p_ModuleDict under the module's p_TblID. It does this with no regard for whether that module supports the SortActive list type. The dictionary probably holds an entry for every module, so modules without an active list still get a p_Sort_Active value. The module already answers this itself through IsListTypePossible, so I ask it with MyListType.SortActive and skip the assignment when the answer is no. That seems better than trimming entries out of p_SortActiveDict when it is built, because it keeps the rule next to the write.

What a skipped module's p_Sort_Active ends up holding after the skip is not fixed by this, and it still needs a look. The favorite-sort loop over p_SortFavoriteDict that comes right after may need the same guard, probably with a favorite list type, and that needs checking too. A test should confirm two things when applying the dialog to a module where SortActive is not possible: it leaves p_Sort_Active untouched, and it still sets it for modules where SortActive is possible.